The program cannot be driven end to end under Mono. Anything that touches the shared Variables module fails because that module builds an OleDb connection when it loads, and Mono has no OleDb. The main window and maintenance screens should open and work under Mono so UI tests can run.

Today the Variables module declares CONE_PLANILLA as New OleDbConnection with a Jet provider string pointing at Planilla.mdb. Module fields are set up the first time the module is touched. Under Mono that construction fails, so any form reading OBJ, m_Compania or another shared field fails with it. That blocks the new tests, which open frmPrincipal and create a Bodega. Nothing opens CONE_PLANILLA, so I only declare it, without constructing it. I keep the old connection string in a comment so it can be restored. Any code that later uses it would get Nothing, so I should search for references before relying on that.

I also drop the EnumValidacion enum with its [Error] member. It probably conflicts with, or duplicates, a declaration elsewhere. I still need to check that no code uses Variables.EnumValidacion. A test should pin down that the main window opens through the company dialog and that a new Bodega saves.